The loop that builds and exports cross-sections for each alignment station is hard to follow. Its locals have names that say nothing about what they hold: a station value called "num", two booleans called "flag" and "flag2", sentinel points called "undefined" even though they are not the library's undefined point, numbered polysegs, and a string called "empty" that ends up holding a point name. I want this block to read clearly so it can be reviewed and maintained safely. The exported cross-section data must stay exactly the same.

For each station, this method finds the alignment point at that station and searches the known points for a match to use as the cross-section name. It then takes the surface's profile polyseg at that station and can insert intermediate points at a fixed interval. Profile points within ±clOffset go into an IData01. Edge points at -clOffset and +clOffset are added when no profile point already lies there. The method tracks the nearest profile point on each side of the centreline and uses them to get the centre elevation, taking a point at exactly zero directly or interpolating linearly between the two. Finally it sets PointName, H and AddDistance and appends the section to the export buffer.

The logic reads fine once decoded. The trouble is the names. "num" is the station. "polySeg3" is the alignment's polyseg and "polySeg4" is the ground profile. "empty" starts empty but becomes the matched point's name. "flag" and "flag2" record whether the left and right edges are already covered. "undefined" and "undefined2" are the nearest points left and right of the centreline, seeded with double.MinValue and double.MaxValue. That last pair is actively misleading, because the code also compares against Point3D.Undefined for the edge computations, and a reader could easily confuse the two. "point3D2", "point3D3", "point3D4" and "item2" carry no meaning at all.

So this is a rename only. The names become station, alignmentPolySeg, pointName, groundProfile, nearestLeft, nearestRight, hasLeftEdge, hasRightEdge, previousPoint, leftEdge, rightEdge and profilePoint, each chosen to match what the variable holds. I leave `list` alone because its scope is short and obvious. I also keep the deconstruction discard in the foreach as is. The code suggests further cleanups: hoisting alignment.ComputePolySeg() out of the loop, since it does not depend on the station, and collapsing the repeated IData02 construction into a helper. Either would change evaluation order or structure, which is more than a readability pass should do. Any question about the edge-insertion logic is a separate matter from naming and I do not fold it in.

The main risk in a rename of this size is swapping a pair by accident, for example assigning nearestRight where nearestLeft belongs, or mixing up which flag gates the left-edge insertion and which gates the right. The interpolation expression uses both neighbours asymmetrically, with -nearestLeft.X as the weight on nearestRight.Y. I have to carry it over term by term. The sentinel comparisons against double.MinValue and double.MaxValue must stay attached to the correct side too. The `continue` on a null groundProfile and the `continue` when either neighbour is still at its sentinel must remain where they are.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the calls involved keep their arguments: FindPointFromStation, GetPolyseg, ComputeVerticalSlopeAndGrade, ComputePoint3DFromStationOffset and Append_I01. It is still worth a build to confirm that no new name shadows a field or parameter elsewhere in the class.

A test should pin the exported output so that it is identical before and after. Cover a station where a profile point sits exactly at zero offset and one where the centre is interpolated. Include profiles with and without points exactly at ±clOffset, so each edge flag path runs. Run with and without intermediate-point insertion. Check each section's PointName, H and AddDistance as well as its ordered list of offset/elevation pairs.